In the installer's version check, the local holding the package's numeric version is named `verstr`. That name reads like a string, or like the text `verstrong`, so the comparisons with the installed version are easy to misread. I want it renamed so its role is obvious, with no change in behaviour.

The check converts `version`, the installed version, to `ver`. It converts `verstrong`, the version in the package, to an Int32 called `verstr`. If `txtNeedVersion` is set, that is checked first. Then `ver == verstr` shows a Yes/No prompt to continue, and `ver > verstr` shows a refusal message and calls `Application.Exit()`. Per the existing comment, the surrounding empty catch means non-numeric values skip every check. The "str" suffix suggests a string, yet this is the converted integer. Next to `verstrong` and `version`, it is hard to tell which side of each comparison is which.

I'll rename the local to `verpackage`, which pairs naturally with `ver` as installed against package. I considered renaming `verstrong` as well, but it is probably used elsewhere, so I'm limiting the change to this local and its two comparisons. The message text still interpolates `verstrong`, which is correct because it shows the original string. Behaviour is the same, so no new test is needed. An existing check of equal and older package versions should pass unchanged.